The arrow's movement code writes its position with explicit Vector3 casts in three places where the value would convert on its own. These redundant casts clutter the code and suggest a type mismatch that isn't there. They should go, and the arrow should behave exactly as before.

In the arrow's step, transform.position is set in three branches. When the raycast hits a Dude, the arrow moves the full step of arrow + dir * Speed * deltaTime. When it hits the ground, it snaps to hit.point. When nothing is hit, it also moves the full step. Each assignment wraps the value in a (Vector3) cast. The step expression is probably already a Vector3, or a Vector2, which Unity converts implicitly to Vector3 with z set to 0. hit.point is likewise either Vector3 or Vector2. Either way the explicit cast gives the same result as assigning directly, so I can drop it without changing behaviour. I don't need to retype arrow or dir for this.

The one edge case is a 2D setup. There the explicit cast and the implicit conversion both set z to 0, so the positions match. A test should check that the arrow's position after a step is unchanged in all three cases: passing through a Dude at the full step distance, stopping at the ground contact point, and flying freely. It should also confirm that CollideWithGround and dustParticle activation still follow the same branches.